When two cloud printers are compared to find duplicate logins, a printer whose LoginId is null makes the duplicate scan crash with a NullReferenceException that nothing catches. A printer with no login ID should simply not count as a duplicate, and the scan should carry on.

The nested loop in the duplicate check walks _dicPrinters, taking data1 as the outer entry and each later entry j as the partner. It calls data1.Value.LoginId.Equals(...) directly, so any printer with a null LoginId in the outer position throws. The existing comment already admits this, and nothing around the loop catches it, so the whole duplicate pass stops. Equals is an instance call, so the partner's LoginId being null is already fine: it just returns false.

I want the smallest fix that keeps today's matching. I'll short-circuit with a null check on data1.Value.LoginId before Equals. I'm choosing this over a static string.Equals because that would treat two null IDs as equal and report them as duplicates, which is not what we want. A printer without a login isn't a login clash. A test should cover a null first LoginId, a null second LoginId, and two nulls, and should show that none of these are reported as duplicates and nothing throws.